The ambient-data tests only exercise a plain HTTP request, so several cases go unchecked. A request over HTTPS should produce a full-URL claim that starts with https, and its server variables should report SECURE as "true". A bare value with no name, in either the query string or the form body, should not turn into a request parameter. A claim that the ClaimStore has been told is immutable should keep the first value put into it. These are the observable claims that callers rely on, so each needs a test that pins it down.

Right now the main request test in AmbientDataModuleTests sends "/products/index.aspx?q=a" with a form of "f=1&__VIEWSTATE=zz" and only sets an X-Test header. It expects the full URL "http://localhost/products/index.aspx". The test worker request cannot simulate HTTPS: its local port is fixed at 80, and the only server variable it answers is SERVER_PROTOCOL. So the scheme and the SECURE server variable are never tested, and neither are nameless query or form values, which are easy to get wrong when splitting on '&' and '='.

I am giving the test worker request a settable Secure flag. IsSecure, the local port (443 rather than 80) and the HTTPS server variable ("on") all follow from that flag, so the request looks secure to ASP.NET and not just to my code. The setup lambda turns into a statement block that sets the header and Secure = true. I could have put the secure case in a separate test, but the existing test already walks through every claim, so I would rather strengthen it: expect "https://localhost/products/index.aspx", and expect SECURE to be "true" next to REQUEST_METHOD and REMOTE_ADDR. I add "&bare" to the query and "&lone" to the form. The parameter assertions that follow still need a look, to be sure they would fail if either bare value showed up as a parameter; a comment in the test should state that expectation.

Immutable claims get a small test of their own against ClaimStore directly, with no request. It uses a made-up claim URI, registers it through SetImmutableClaims, puts "first" and then "second", and asserts that Get returns "first". That fixes the rule that the first write wins, whereas the second write could instead throw or overwrite the value. If the module code does not already behave this way, it probably has to change alongside these tests.